The host's pad command handles button presses with its own press, hold and release steps, copying what the key command already does. Pad buttons should behave exactly like pressing that joystick button through the key command, so the two can't drift apart.

Today the pad handler works out an axis, a button and a `direction` flag for every control. It then branches on `direction` twice: once to set the axis or press the key, and again after `Frames(FramesFor(seconds))` to clear the axis or release the key, followed by `Frames(1)`. The button half repeats the hold-and-release timing that `Key(KeyCode, seconds)` probably already handles. Folding it into `Key` keeps one definition of what a timed button press is. Branching once at the top and returning early is cleaner than keeping the shared flag and the two mirrored conditionals.

The mapping stays as it is: "b" goes to `JoystickButton1`, and any other non-direction string, including unknown ones, goes to `JoystickButton0`. The direction path keeps its axis choice, its ±1 values and its trailing `Frames(1)`. I still need to check that `Key` holds for the same frame count and ends with the same settle frame, and that it has no checks of its own that would reject joystick codes. A test should pin down two cases. First, "b" holds `JoystickButton1` for `FramesFor(seconds)` and then releases it. Second, "left" sets DPadHorizontal to -1 and clears it afterwards.